The block base class has GetConnectionValue and SetConnectionValue helpers that take an IScriptContext but never use it. They only read or write connection.Value. They suggest a per-context value that doesn't exist and add noise. Blocks should work with connection values directly.

In the base class, GetConnectionValue(connection, context) returns connection.Value and SetConnectionValue(connection, value, context) assigns it. The context argument is ignored, and the generic overload only casts. These helpers are being removed from the base class, so every caller must switch to the property. In the two variable-context blocks, the commit block's non-literal branch reads ContextConnection through the helper and then tests it as a VariableContext. The restore block writes whatever GetVariable returns, including null, through the helper. Both become plain reads and writes of ContextConnection.Value, with the same behaviour. I drop the calls rather than keep thin wrappers, because a context parameter that does nothing misleads readers.

Other blocks need the same edit. Generic calls become explicit casts, such as (Vector3) or (Enum). Those casts throw on a mismatched type, and the (Vector3) cast also throws on null, just as the old generic helper did. Any other project callers probably still need a look. Tests should confirm that restore still writes null through unchanged, and that commit still recognises a VariableContext value.